The equipment and JSON helpers in the `nydusworm` class are hard to read and maintain. Public methods, parameters and locals have names that say nothing about their purpose: `nuclearRush`, `jcs`, `kuk`, `cuk`, `enuuk`, `destroyNihSister`, `bikibkibki`, `lol`. There is also leftover scratch code, and one dictionary key is a literal where the class elsewhere uses shared string values. I want these names to describe what the code does and the clutter removed, with game behaviour unchanged. Callers of the renamed equipment-summoning method in the player setup scripts need updating so the project still builds.

`nydusworm` holds static helpers that read a player's equipment JSON into a `Dictionary<string, object>` and work on it. `commitDestroyer` copies pending key/value pairs from `keyD` and `valueD` into the dictionary. `cekValueJson` reports whether any value equals a given string. `nuclearRush` walks the dictionary and summons equipment objects under a parent. `playerGenerator` destroys child objects whose `eId` name matches no dictionary value, then summons missing pieces. The logic is workable, but the names hide it. `jcs` is just the dictionary, `kuk`/`cuk` are a key and a value, and `destroyNihSister` and `bikibkibki` are the "should destroy" and "should summon" flags.

I'm treating this strictly as renaming and tidying, not a rework. Renaming the public method `nuclearRush` to `summonEquipment` is the one change that reaches outside this class. It is called from `initPlayer` and from `player`, so both call sites must switch to the new name in the same change. I'll also search the project for any other reference, including reflection or message-style string calls, which deserve a look. Parameter renames from `jcs` to `dict` are purely local.

In `commitDestroyer` the first statement serializes `dict` with `JsonWriter.Serialize` into `lom` and never uses it. Dropping it removes wasted work. The only observable difference would be an exception from serialization, and I don't think anything relies on that. The loop still bounds on `dict.Count` while indexing `keyD` and `valueD`, which looks fragile if those arrays are shorter than the dictionary. I'm leaving that bound alone because changing it is a behaviour change and belongs in its own fix.

`cekValueJson` gets simpler. The `enuuk` flag is set to true right before an early return, so returning `true` directly on a match and `false` after the loop is equivalent. The function still overwrites its `dict` and `target` parameters with freshly deserialized data. That is odd but unchanged. In the two update paths, the temporary `lol` only copies `strKosongDoang`, so I pass `strKosongDoang` straight to `updateDestroyer`. The hardcoded `"head"` assignment becomes `dict[strHead]`. `strHead` is probably the class's existing constant for that key, and I need to confirm it holds exactly `"head"`, or the written key changes.

I considered going further: using foreach instead of manual `GetEnumerator`/`MoveNext` loops, or dropping the static `target` field. Either would alter enumeration state shared across calls. In `summonEquipment` the enumerator is the static `target`, and other code may read it afterward. Keeping the structure identical lets anyone review this as a rename and trust it.

To verify, I'd pin down behaviour before and after on the same inputs. `cekValueJson` should return true when a value matches and false otherwise, including on an empty object. `commitDestroyer` should apply non-null key/value pairs and skip null ones. `summonEquipment` should instantiate the same children for a sample dictionary like the default `head`/`body`/`effect`/`accessories` JSON. `playerGenerator` should destroy exactly the non-matching `eId` children. A compile of the whole project confirms no stale `nuclearRush` references remain.